frmCutting, like MainWindow, declares many of its controls by hand as Friend WithEvents fields in its code-behind. These include cbxRifiloL, the left and right rifilo/outside-cut groups, rdbStacked, cbxBottomUp, chkClamped, cmdEnd, cmdUnlock and updMoltTempi. The XAML is meant to be the only place these control fields come from. The hand-written copies get in the way of that, probably as duplicate-member errors or drift between markup and code. The window should compile and behave exactly as before, with the controls defined only once.

Today the frmCutting partial near NOME_PROCESSO_WEBCAM and the Lav field carries a block of hand-written Friend WithEvents declarations for about twenty-six controls. They cover checkboxes, comboboxes, radio buttons, MyTextBox.UserControl1 inputs, and the cmdEnd and cmdUnlock buttons. The other frmCutting partial implements IComponentConnector. It is also losing its own long field list and its DesignerGenerated attribute. So the control fields are probably meant to come from the XAML markup compiler's generated partial, one per x:Name. Once that happens, every hand-declared field with the same name is a second declaration of the same member. The fix is to drop this block rather than keep it in step with the markup by hand. The MainWindow partials get the same cleanup.

I could instead strip the x:Name attributes or rename the controls in XAML. But the code-behind uses these names and likely hooks events with Handles clauses. WPF's generated fields for VB are Friend WithEvents, so the Handles clauses should keep working against them. Deleting the hand copies keeps every name and every handler intact.

The edge case is a control declared here that has no matching x:Name in the XAML. Removing its field would leave references to an undeclared member. So before deleting I need to check each name, in particular the paired sets ending in L/R and 1/2, such as cbxOutsidecut against cbxOutsideCut1. I also need to confirm that whatever Connect implementation remains assigns these fields consistently. Tests should pin down that the project builds, that these fields are non-null after InitializeComponent, and that handlers such as the cmdEnd and cmdUnlock clicks still fire.